On phones set to a locale with a decimal comma, such as German, GPS fixes go wrong. The receiver code turns elevation, latitude, longitude, HDOP, speed and course into text in the device's culture. Other parts of the app read those strings back as numbers, and on these phones they misread them or throw. Fixes, logged track points and the map's bearing should come out the same in every locale. Farmers outside English-speaking regions depend on correct positions and speeds.

In the receiver handler, the position and COG/SOG values become strings on GPSData with a plain ToString(). That covers Altitude, Latitude, Longitude, HDOP, Speed (the converted mph value) and Course (RadToDeg of COG, set only when speed is over .25). A plain ToString follows CultureInfo.CurrentCulture, so under de-DE a latitude comes out with a comma. GPSData is a string-carrying model. Code elsewhere that calls Convert.ToDouble on Speed or float.Parse on Course then reads these strings. Whether the parse throws or returns the wrong number depends on the culture it parses with. The cause is formatting and parsing that follow the culture on a value meant as a wire format.

I could set a default culture for the whole app at startup. That would also change how the UI displays numbers to the user, which is not what we want. So I pass CultureInfo.InvariantCulture at each point where a double becomes a string here, and add the System.Globalization using. FixQuality is an int cast and Satellites is a count, so I leave them as they are; integers have no decimal separator. The writer alone is not enough. The simulator builds GPSData the same way and needs the same treatment. Each consumer that calls Convert.ToDouble or float.Parse on Speed or Course in the activities and the location source also needs the invariant culture. The other code that parses NMEA text into GPSData probably needs a look as well.

A test should set CurrentCulture to de-DE, restore it in a finally, push known NMEA sentences and assert on latitude, longitude, the speed string and altitude. The simulator test should likewise check that fixes along its waypoints survive the string round trip under de-DE.